Once a plain message has been shown on this panel, a later verdict with a need level still keeps the earlier plain tone, and the level-based scale is left out. A need-level verdict should always take its tone from the level and draw the three-step scale again, whatever was shown before it.

Right now `Set` stores the level, heading, summary and note, then calls `Invalidate`, but it never touches `plain`. `SetPlain` assigns `plain` and then delegates to `Set` with `NeedLevel.Unknown`. So once `plain` has a value, it stays. The existing comment says the scale is drawn "unless a plain message was set", and in practice that means any plain message ever set. Probably `ToneOf` and the scale drawing both check `plain` first, so every later `Set` call keeps the stale tone and still hides the scale.

The fix is for `Set` to clear `plain` to null at the start. `SetPlain` should keep going through `Set`, so fields, layout and repaint stay on one path. Because `Set` now clears `plain`, `SetPlain` has to assign the tone after the call. This briefly leaves a stale state inside `Set`, and I should check that `Invalidate` only schedules a repaint and does not paint synchronously. A test should call `SetPlain` and then `Set`, and check that the tone follows the level and the scale comes back. It should also check that `SetPlain` on its own still keeps its tone.